Mesh and quad index buffers are created by passing a CLR type (short or int) to the IndexBuffer constructor. That form probably isn't reliable with the graphics library we build against. Index buffers should state their element width explicitly so meshes and the quad overlay still get correctly sized index data.

Right now the mesh code picks a branch on GetMeshData().UsesIntIndices(). One branch builds an IndexBuffer from typeof(short) and uploads short indices. The other builds it from typeof(int) and uploads int indices. The constructor that takes a Type relies on the library mapping the Type to an element size. The IndexElementSize overload states the width directly. So I'll switch each branch to SixteenBits or ThirtyTwoBits, matching the SetData type that branch uploads. That keeps buffer width and data width together, which matters more than anything else here. A mismatch would corrupt indices or fail at SetData. The branch condition's name next to a short upload is unclear, and I'd look at that separately rather than change behaviour now.

The same Type-based construction appears elsewhere. The six-index quad buffer in the Support code needs the same change, and other call sites probably need a search. A test should build a mesh on each index path and check that IndexBuffer.IndexElementSize matches the uploaded element type and IndexCount equals GetIndexCount().